The helper that data-model constructors call when SetDefaults is True has a name that hides its job. It reads as a vague, bulk "apply defaults" step, but it is called once per field to give that field its starting value. Every call site across the data model should use a name that says this plainly, so constructors read clearly and new code is written correctly.

In ReportStyleSettings, the constructor creates five BoolDataItem fields. When SetDefaults is True it passes each one to UtilDataModel.ApplyDefaults. Many other classes follow the same pattern: bends, flow sets, result sections with _AttTimeSegment, and fields like _TempData. The calls are always one field at a time and always behind the SetDefaults guard. One comment notes that loading from XML passes False, so a field can keep its initial value. "ApplyDefaults" sounds like it acts on a whole object, and it is easy to confuse with the SetDefaults flag that gets passed to child constructors. A per-field name, InitializeFieldValue, describes the call better.

I am renaming the call only. The arguments, the SetDefaults guards, and the order of calls stay as they are, so behaviour should not change, assuming the helper's body is left alone. The definition in UtilDataModel has to be renamed too, and every caller updated in the same step, including ones in files I have not opened yet, or the build breaks. A short test should build one of these objects with SetDefaults True and one with False, then check the field values match what they were before the rename.